The wipe test for Kim spells out the full sign-in tap sequence in a local helper, which duplicates what the phone's shared sign-in already does. The shared sign-in should cover both the team choice and an account added from the radial menu. Kim's test should then use it, so the sign-in flow is written in one place.

Right now the HostPhone SignIn taps btnstarted and runs the enterprise flow through to the dashboard. It has no step for the team selection list, and it always starts from the welcome screen. Kim's e-mail belongs to two teams, and her second account is added from the radial menu, which starts at the server choice rather than at welcome. Because of that, the test carries its own copy of the taps and inserts "tap teamselectionlist". That copy misses the Until("DashbaordActivity", 90) wait that the shared method has, and it will drift whenever the flow changes.

I will give SignIn an optional nullable team and an added flag. btnstarted is tapped only when the account is not added, and the team row is tapped only when a team is given. With the defaults, existing callers get exactly the same sequence as before. The test can then call SignIn with team 0, run the radial "Add Account" step, and call SignIn with team 1 and added set. After that it should still show the "kim.oscorp" item and survive the wipe.